When an enum type is looked up a second time after the first lookup failed, the reported error changes. The first call reports the type as unknown, and a repeat call reports it as not supported. Repeat lookups for an unfound enum type should report the same error as the first call, so callers and logs see consistent results.

Right now, when `m_enumChainCache` holds a null link for `enumType`, the cache-hit branch leaves `supportedType` false. The current comment says outright that this makes a repeat call report "not supported" instead of "unknown type". The first call takes the uncached path. That path probably works out `supportedType` by asking the links in `Chain` whether they can look up enums at all, so it says "unknown type" when some link could search but found nothing. The cached path skips that step, and that is why the two calls disagree.

I'll recompute it in the null-cache case: loop over `Chain` and stop at the first link whose `SupportsFindEnumType` is true. That is cheap, and it avoids storing an extra flag in the cache. The else branch still needs a check to confirm it derives `supportedType` the same way. I'll also rewrite the comment. A test should call the lookup twice for a missing enum type and assert the same error both times. It should cover both a chain that has a supporting link and one that has none.